The variable names in the search-and-replace code do not match what the variables hold. The render path calls a plain StringWriter "html32TextWriter", as if it were an Html32TextWriter. Names should say what each variable holds, so that readers do not misread the buffered rendering logic.

The render method builds its markup in a StringWriter wrapped by an HtmlTextWriter. It reads the string only after the inner writer is disposed, then writes it to Response, so a failure mid-render sends nothing partial. The outer variable is named html32TextWriter even though it is a StringWriter. That suggests a different writer type and makes the comment about flushing "into the StringWriter" harder to match to the code. I am renaming it stringWriter in its declaration, in the HtmlTextWriter constructor argument and in the ToString call. The using blocks, the switch on RequestType and the Response.Write of the finished string all stay the same.

The same kind of cleanup belongs alongside in the search code. The escaped text node value "s" becomes escapedText. The flag "right", which records whether a dynamic content node has a hash attribute, becomes hasHash in all its uses, including the calls to CreateDynamicContent and GetMarkup. These are pure renames, so behaviour must not change. Existing tests of rendering and of replacement in text and dynamic content should pass unchanged, and the build must compile with no leftover references to the old names.